An EFA class record has nowhere to keep extra per-class settings, such as how its lesson summaries should behave. I want each class to carry its own settings, stored as JSON by key, so new options can be added without changing the table every time.

Today the EFA class model ends with the foreign language LE and the Financiada flag. Anything beyond those fixed properties has no home. Adding a column per option would mean a schema change every time a setting appears. I prefer one string property holding a JSON object keyed by setting group, which is what the new extra-data property is meant to hold. Alongside it I declare a summary-settings type for the summary entry. It starts empty on purpose, as the shape that the summary key will deserialize into, and its fields come as the summary options are defined.

Existing rows will have no value there, so readers must treat null or blank as "no settings" and fall back to defaults. Writing one key must not drop the others. The table probably also needs the matching column, and the mapping needs a look. A test should check that a class with empty extra data loads cleanly. It should also round-trip a summary entry while keeping any other keys intact.